Across the WinForms dialog tests, several files each keep their own private helper that opens an image file and loads one page from it, under different names and with small variations. The same is true of the trick of clicking a button only after the current step returns, so that a dialog it opens can be filled by the next step. These copies drift apart and make new tests longer to write. The test suite should share one way to load a page from a file and one way to click a button later. The behaviour of every test should stay as it is.

In this test file a private static Load(path, pageIndex = 0) opens the file as a stream and returns ImGearFileFormats.LoadPage for the given page. It is used to build pages for the TIFF generator, for the save dialog tests, and for checking ResolutionLayersCount on pages 1 and 2 of the written TIFF. Several places also start a dialog's browse button with f.BeginInvoke((Action)(() => UI.Click(f, "browse"))). The delay matters. The button opens a modal file dialog, and the current step has to return before the next step can see that dialog and fill it.

The sibling test files do the same things under other names. One has Load(extension), which takes an extension and calls UI.Image itself. Another has LocalPage(path) and an Open(form, button) wrapper around BeginInvoke. A third has LoadPage(path, index). A fourth has Page(width, height). A form-button helper also calls BeginInvoke with new Action instead of a cast. There is nothing wrong with any one copy. The problem is that there are five or so versions of one idea.

I'll put both helpers on the shared UI class, which already has Click, Run, Image, TempFile and FileDialog. UI.LoadPage(string path, int pageIndex = 0) keeps the path-based signature of this file's Load, because that form covers every caller. Callers that passed an extension or a size now pass UI.Image(...) directly. ClickLater becomes an extension method on Form, so the call reads f.ClickLater("browse"). UI.Click is already called from inside the class, which suggests UI is static; I still need to confirm that before adding an extension method to it. I'm not keeping per-file wrappers that forward to the shared helper. They would keep the naming drift I'm trying to remove. I'm also not adding an extension-only overload, because a plain path is enough.

The signature needs care. This file loads specific page indices from a multi-page TIFF, and the TIFF checks depend on page 2 carrying the thumbnail SubIFD and page 1 not carrying it. The shared helper must pass pageIndex straight through and default to 0, as the old helpers did. The helper also has to keep disposing the stream with using, the way every local copy did. I also need to check that the UI file has the System.IO using directive it now relies on, and that it can reach the ImageGear.Core and ImageGear.Formats types. Qualifying those names fully avoids adding imports. After the local helpers go away, some test files may be left with unused usings such as System.IO. That is harmless, but I should look.

The other files change in the same way. Their local Load, LocalPage, LoadPage, Page and Open helpers go, and their BeginInvoke click calls, including the "update" button in the metadata test and the "advanced" and "browse" buttons in the remote-box tests, become ClickLater. The summary comment that explained why Open deferred its click moves onto the shared helper's summary, so the reason is stated once.

No new test is needed, because the change is a pure refactor. The existing suite is the check. The TIFF append test, the save-and-append test with its ResolutionLayersCount assertions for pages 2 and 1, the remote dialog flows and the metadata update flow should all pass unchanged. Those tests show that page indices are honoured and that delayed clicks still land after the step returns.